The kinetics evaluation tool no longer matches the current math library or the evaluation-tool contract. The library has renamed its target functions and fit-argument scopes, so the tool's fit-model selection and its result and initial-value code refer to names that no longer exist. The print-table properties and the tab page property are also not tied to the evaluation-tool interface, so the host cannot reliably reach them through it. The tool should build again, pick the same fit model as before for each kinetic model, and expose these members through the interface.

Today the kinetics tool maps each KineticFitModel to a member of RMath.targetfcn using names like Simple1to1, Simple1to1Depletion, Simple1to1Diffusion, P1to1t, OneToTwoDouble, DissociationRate and bivalent. When it turns fit output into Result objects, and when it builds starting values, it switches on FitArgument.FitArgumentType using common, per_curve, per_set and constant. PrintTablesRTF, PrintTablesStampaXML, PrintTablesValuesStampa and TabPage are plain public read-only properties that no interface clause binds.

The cause is outside this file. The rmathif library now uses a consistent naming scheme: kinetic targets are KineticsOneOne, KineticsOneOneDP, KineticsOneOneDL, KineticsOneOneMB, KineticsOneTwo, KineticsOneOneDissociationOnly and KineticsBivalent, and argument scopes are Global, Local and PerSet. IEvaluationTool expects its members to be implemented explicitly. The old names no longer resolve, and the properties do not count as interface implementations. The class probably already declares that it implements IEvaluationTool, which is why it needs the explicit clauses.

The fix is to rename the references one for one and change nothing else. I thought about keeping the old names as aliases somewhere, but aliases would hide the mapping and keep two vocabularies alive. A direct rename keeps each model tied to its matching target. The meanings line up clearly: depletion maps to DP, diffusion to DL, the two-state model to MB, and the dissociation-rate model to the dissociation-only target. For the scopes, common becomes Global, per_curve becomes Local and per_set becomes PerSet. constant keeps its name. For the properties I add Implements IEvaluationTool clauses rather than wrapper members, so each property keeps its current body and behaviour.

Edge cases. In the starting-value builder, Local and constant still share one branch, filling one value per visible curve. The Global branch still takes the absolute value when negatives are not allowed. The PerSet branch still sizes its array to the visible curves. In result creation, the Global case still uses fitVariable(0) and errorMeasures(0) multiplied by the scale. The Local case still steps its counter once per fitted curve. The PerSet case still strips the fitted suffix to find the set id. Case Else on the model switch still throws UnknownFitModel, so a model without a target fails loudly rather than fitting the wrong function. I need to make sure none of these branches moves during the rename.

The same renames and interface clauses are needed in the sibling tools. ReversedKinetics moves to the ReverseKinetics* targets, KineticsCompetition moves to KineticsOneOneCMP and KineticsOneOneSelfCMP, and InteractionMapTool gets the interface clauses. The interaction-map form constructor now takes a size and a flag, so its call sites change too. I still need to check for any other code in the solution that uses the old targetfcn or FitArgumentType names, including serialized settings that might store them as strings.

A test should pin each KineticFitModel to the exact targetfcn value it passes to the fitter, and check that an unknown model still throws. It should check that results built for Global, Local and PerSet arguments carry the same values and errors as before. It should check that Local and constant starting values have one entry per visible curve. Finally, reading PrintTablesRTF, the Stampa tables and TabPage through an IEvaluationTool reference should return the same content as reading them on the class directly.